The charting value and series classes still import axes from the old `ceTe.BelleTor` namespace and use the retired `ColorValue` color type. The library has moved to the `BelleTor` namespaces and the `Color2` color type. These classes should build against that layout and expose colors consistently across the charting API.

Right now `ColumnValue` imports `ceTe.BelleTor.PageElements.Charting.Axes`. Its namespace and its series import already live under `BelleTor.PageElements.Charting`. It keeps its color in a `ColorValue` field and exposes it through a public `Color` property of that type. The series classes do the same: `NamedSeries`, `ColumnSeries`, `BarSeries`, `MarkedSeries`, `LineSeriesBase2`, `AreaSeries2` and the `NextColor` palette accessor all take or return `ColorValue`. Because they share it, a partial switch leaves mismatched signatures. Every place a series color flows into a column value has to change in the same step, or assignments stop compiling.

So I'm retyping the field and the `Color` property to `Color2` and pointing the axes import at `BelleTor.PageElements.Charting.Axes`. I'm not adding a conversion shim. The property is public, so callers that set `Color` with a `ColorValue` will need updating. Any remaining `ceTe` imports or `ColorValue` references elsewhere still need a look. A test should set and read back `Color` on a column value and check that a column series' `Color` and `BorderColor` values are passed through unchanged.